In level 2, after the jungle boss fight, the teleport sound at the exit is never heard. The boss music fades out and leaves the shared audio source muted. The teleport sound should play audibly on the way to level 3, and a test should cover this.

FadeOutAndStop on the jungle cinematics lowers the AudioSource volume by 0.4 per second until it is no longer above zero, then calls Stop. The volume stays at 0. The teleport sound is played later on the same source, so it starts silent. The comment in that loop already admits that a later Play is silent unless the volume is reset. I could make whoever plays the teleport sound set the volume first, but then every later caller would need to know about the fade. It is simpler to save the volume before the loop and put it back right after Stop. The source is already stopped by then, so the restore makes no sound.

The level 2 test should then go past the exit trigger. It should get the cinematics' AudioSource, wait up to 5 seconds for the clip named "teleport", and assert that it is playing with a volume above 0. After that it can go on to wait for level 3 as it does now. The test's comment should describe this too.